In the ending screen's nested confirmation dialogs, the callback parameters and the second window variable have generic names (flag1, flag2, message2). They don't say what each choice means, so a reader has to trace the flow to tell which branch is hard-core mode and which is the rollback to before the last boss. Rename them to describe their meaning, with no change in behavior.

The ending screen opens Window. Its OnPress callback takes a bool named flag1. When it is true, SaveData.Instance.GotoHardCore() is called. When it is false, a second QuestionWindow is created through WindowManager. That window asks whether to return to just before the last boss fight, with a smaller-font note that items and techniques gained in that fight are discarded. Its own callback takes flag2, and when that is true it rolls back. The names flag1, flag2 and message2 carry no meaning. Only the comments explain what the choices are, and the numeric suffixes suggest a sequence rather than a purpose.

I'll rename flag1 to isHardCore and flag2 to isRollBack, matching what a true value selects in each branch. message2 becomes rollBackWindow, which says what the window is for and stops suggesting it is a plain message box. The lambdas are local, so nothing outside this method can depend on these names, and the existing comments still fit. I'm not touching the message text, FontSize, AfterPressOff, or the += subscription. No new test is needed: behavior is identical. Compiling, plus a quick pass through both dialog paths, is enough to confirm nothing was mistyped.